Drop the redundant casts in CinematicRound. Generic `GetComponent<T>()` already returns `T`, yet the code still casts with `as T` when starting an audio list and when applying the burning effect. The casts add noise and compiler or analyzer warnings without changing behaviour, and should go.

In CinematicRound, the audio setup fetches the `AudioList` from the instantiated object with `go.GetComponent<AudioList>() as AudioList` and hands it to `StartAudioList` through the `cinematicManager` coroutine. The "burning" branch gets `PlayerEffectPoints` from `EffectDict[cinematicEffect.Name].go` in the same way, then calls `AddBurning()` if the result is non-null. The generic overload is already strongly typed, so each `as` is a no-op. It only suggests that a conversion could fail when it cannot. I remove the casts rather than switch to `var`, so the declared types stay readable. I apply the same cleanup in EquipmentTab, EffectsManager and the storage loops, which also have redundant casts.

Behaviour should not change. Unity's overloaded null check still applies to the `playerEffectPoints != null` test. A missing `AudioList` still reaches `StartAudioList` as null, as it did before. No new test is needed: a compile plus one pass of a cinematic with audio and burning effects should confirm nothing changed.